The demo default page shows nothing useful under "Produtos", and it can throw when either the cart or the shelf lookup has nothing to return. The shelf call passes a bare 0 where the department goes and what looks like a placeholder 1 for the next argument. That probably makes it query an empty or wrong listing. The page should list the products for the intended department and category. It should render cleanly, with empty lists, when the cart or the shelf yields nothing, so visitors never hit an error page.

Render writes the cart by looping directly over ShoppingCart.GetItems(order.PedidoId). It writes the products by looping directly over ProdutosPrateleira.GetListFromCache(Profile, 0, 1, 0, 12, 1, "produtoNome"). Neither result is checked. If either call returns Nothing, the For Each throws and the whole page fails. That can probably happen for a fresh order with no items, or a cache miss on an empty listing. The shelf arguments are also the weak spot. The second argument is a literal 0 with no name, and the third is 1. These probably don't match a real department and category in the catalogue, so the listing comes back empty.

I'll add a Department constant next to the existing Profile constant, so the call reads clearly. The category value, 145, still goes in inline. I'll check that 1 and 145 are the right department and category IDs in the data the demo runs against. I also want to confirm that the remaining arguments (0, 12, 1, "produtoNome") keep their meaning, which looks like paging and sort.

For both lists, I'll store the result in a local and loop only when it is not Nothing. That keeps the markup shape intact, because the ul tags and the Total line are still written either way. I'm guarding here, in the page, rather than changing GetItems or GetListFromCache to return empty collections, since other callers may depend on their current behaviour. A test should render the page with an empty or missing cart and shelf and expect empty lists with no exception. A second test should check that products from department 1, category 145 appear with working add links.